The collection summary's expected-size line overstates the public cloud log size. It adds up logs from every known site, including sites the user did not choose to collect from. The estimate should count only the chosen sites, so the user sees a realistic bundle size before collecting.

Right now the summary builder appends one block per chosen site. It then computes publicCloudLogsSizeInKb by summing PublicCloudLogsSizeInKb over all of m_data.SitesInfo and hands that to CollectionSizeCalculator.GetExpectedString. If three sites are known and the user picks one, the other two still inflate the figure. I will filter SitesInfo to entries whose SiteId is in userChoices.SitesToCollectFrom before summing. That keeps the calculator's signature unchanged, instead of making it look up sites itself. With no sites chosen, the sum is simply zero. A site id in the choices that has no SitesInfo entry contributes nothing. I also need to update the comment that describes the old behaviour.

The expected-size label on the VRA selection step computes the same total the same way, so it needs the identical filter. Otherwise the two screens disagree. A test should set up two sites with different sizes, choose only one, and assert that the size passed to the calculator, or the resulting text, reflects that site alone.